The test suite does not cover the InTouch fail-over expression manager. Nothing checks that an expression such as "Fail1 == 1" tells its subscriber about its initial value and again each time the InTouch tag it depends on changes. I want a test for this path. It should seed the tag, subscribe a listener, change the tag, and confirm that the listener sees false and then true. That way a regression in fail-over notification fails the build instead of surfacing at runtime.

The existing tests in this class drive elements through `m_manager` and `TagServer`, for example checking action script text and mouse-down write-back. None of them exercises `aaIntouchFailOverExpressionMgr`. That manager takes an expression and a callback implementing `IDataChangeCallback`, evaluates the expression against InTouch tags, and calls `OnDataChange` with an `aaVTQ`. Today no test shows that the callback actually fires on a tag change.

I'll add a small private `Monitor` that records the `Boolean` of each `aaData` value it receives, so the test can look at the whole sequence and not just a single flag. The test sets `Fail1` to integer 0, adds the expression, and subscribes. It waits until the last recorded value is false, sets `Fail1` to 1, then waits until the last value is true. Delivery is asynchronous and probably depends on the manager being ticked. So I need a `WaitFor` helper that calls `Tick()` and sleeps 10 ms in a loop, gives up after 10 seconds, and returns the final state of the condition. This keeps the test from hanging if no notification ever arrives. The second wait reads `Values[Count - 1]`, which is only safe because the first wait already guaranteed the list is not empty.

The manager probably needs `Intouch_ApplicationDirectory` to resolve tags. If that variable is unset, I'll point it at a temp directory so the test can run on any machine. At the end I dispose the fail-over manager so the subscription does not leak into other tests. No production code changes.